The type kinds now go by Bool, Int, Float, String, Text, DateTime, Guid and Binary. This service still refers to them by older names such as Date, Flag, Integer and IdentifierGuid, so the project does not build. The service should use the current kind names and behave exactly as before. Date fields should still be found and accessed. Non-date fields should still fail only when their accessor is called. Every kind, nullable or not, should still map to the same typed reader method. This unblocks the wider move to the new type-kind and purpose names.

This service builds expression-based accessors over model fields. Two places test whether a field is a date. One is the guard that turns a non-date field into an Expression.Throw carrying ModelFieldTypeIsNotDateTime. The other is the filter that picks the extra date fields for the switch, skipping the row time field so Expression.Switch does not see a duplicate key. Both compare against ETypeKind.Date. The static ReadValueMethodNames dictionary pairs each kind and a nullability flag with a TypedReader method. It keys those entries on ETypeKind.Flag, Integer, Date and IdentifierGuid, next to Float, String, Text and Binary.

The sibling services now switch on ETypeKind.Bool, Int, Float, Text, Binary, DateTime and Guid. They already use DateTime and Guid as settled names. So the enum most likely exposes those members and no longer has Date, Flag, Integer or IdentifierGuid, and this file fails to compile against it. Nothing about the behaviour is wrong. The member names are simply stale, so the fix is a straight rename at each use site.

I map each old name to the new one whose reader method already fits it. Flag becomes Bool, for GetTypedSafeBool and GetTypedNullableBool. Integer becomes Int, for the int readers. Date becomes DateTime, for the DateTime readers. IdentifierGuid becomes Guid, for the Guid readers. The method bindings stay as they are. I could add aliases to the enum or a translation layer instead, but that keeps two vocabularies alive. The other services are already moving to the new names, so a plain rename keeps everything consistent.

Some details need care. ReadValueMethodNames is a collection initializer on a Dictionary. If two entries end up with the same kind and nullability, the static initializer throws and the type cannot load, so I check that each new key appears exactly once per nullability. The capacity uses Enum.GetNames(typeof(ETypeKind)).Length * 2, which adjusts to the enum by itself. The date check in the switch filter must stay a match on the same kind as the guard. If they drift apart, a field could get a switch case whose accessor always throws. The row time exclusion and the comparison on Metadata keep working as before.

Beyond this file, the other services are getting the same treatment: DimensionPurpose moves to Dimension, Time, Value and Weight, and DrillDownKind moves to ProcessTransition, Dimension and ProcessFilterDefinition. More files still need a look for leftover old member names. Anything serialized or persisted by enum name, such as configuration, stored metadata or API payloads, probably needs checking too. A rename in code will not update values already written under the old names.

A test should pin down the following. An accessor built for a DateTime field returns the typed value. An accessor for a non-DateTime field builds without error but throws InvalidOperationException when called. The switch holds one case per DateTime field other than the row time field, with no duplicate-key failure. For each of Bool, Int, Float, String, DateTime, Guid, Text and Binary, ReadValueMethodNames returns the expected safe method when nullable is false and the nullable method when it is true. A test that simply touches the type would also catch a static initialization failure.